The wireless discovery update step and the device reboot step behave the same in every update flow. This update sequence needs a different setting on each, so the behaviour should be chosen per update flow instead of being fixed inside the steps.

Right now this strategy builds WirelessDiscoveryMdaUpdatingStep and DeviceRebootStep with no arguments, so whatever they do is hard-coded in the step classes. The discovery step is only added when context.FirmwareProtocol.IsBluetoothCapable() holds, and the reboot step always runs last, after HistoryWritingStep and CleanUpStep. I want each step to take a boolean through its constructor. This strategy clears it for the discovery step and sets it for the reboot step. I prefer that over having the steps inspect the context and guess, because the strategy is the place that knows which flow it is building.

Changing the constructors affects every other strategy that creates these steps. Each of those call sites needs an explicit value, probably whatever matches today's behaviour. A test should check that this strategy's step list holds a reboot step with the flag set, and a discovery step with the flag cleared only when the protocol is Bluetooth-capable.